When a match has already been finished with a result, closing it does not reliably take it off the player's list of loaded matches. This holds for the player who finished it and for the opponent who closes it afterwards. Closing a finished match should succeed for either participant and drop it from that player's list. Other matches, such as one the player left and that is now canceled, should stay. Without this, finished games linger in each player's match list.

The backend lets a player call FinishMatchWithResult, which moves the match to Finished with TurnState Completed. A later FinishMatch on that same id is how a participant closes it. I need that close to remove the match from the loaded matches of whoever calls it. The close must not touch a match the player has left, since that one stays listed as Canceled. The opponent is a separate case. When a different device account connects and closes the same finished match, the call should report no error, and the match should leave that player's list too. Where the close is refused today, or the match is left behind, probably still needs a look in the backend's finish path.

I'll extend the existing match lifecycle test rather than write a new one, because it already builds the finished match and the canceled one. After Ann closes, GetLoadedMatchesIds should hold only the canceled match's id. The test then switches GamesService.DeviceAccount to bob and reconnects through GamesServiceLocator. Bob's FinishMatch callback must see no error, which the test records as a code of 0. HasMatches must then be false for him.